Decimal formatting gives wrong output when the precision step has digits other than 0 and 1, such as 0.25. Extra digits appear as literal characters in the result. Only the number of decimal places in the precision should matter, so 0.25 should format like 0.01.

The mask builder formats Precision with FormatPrecisionString and turns the culture's separator into ".". It then drops the last character, appends "0", and replaces every "1" with "0". The comment already says that only the count of decimal places should survive. That holds for 0.01, which becomes "0.00". For 0.25 the trimmed string is "0.20", and the "2" is left in place. Because the mask is read as a custom numeric format string, a digit other than 0 is a literal character, so the formatted number picks up a stray "2". Steps such as 0.125 or 20 have the same problem.

The simplest fix is to zero every nonzero digit. A regex over the character class 1 to 9 does this in one call, where chaining nine Replace calls would be clumsy. Zeros and the "." stay as they are, so masks that worked before still come out the same. The exponential branch reads the same strData, so it should pick up the fix too. I'll correct the comment so it says every digit is zeroed. A test should check that 1234.567 formats as "1234.57" with precision 0.25, the same as with 0.01.